Reading server replies is off by one byte. The parsing treats every reply as starting with an error-code byte. In fact a successful reply holds only its data, and only a failed reply consists of a lone error code. So version, process ids, status, configuration, log and aggregation reads skip their first data byte and decode garbage. A data reply that happens to start with a nonzero byte is even reported as a server error. Replies should be decoded from their true first byte, and an exception should be raised only for a genuine error reply.

Today most readers in CommunicationProtocol follow the same pattern. It sets idx to 0, calls CheckErrorCode(response, idx++) and then decodes from index 1. CheckErrorCode casts response[idx] to ErrorCode and throws a ServiceException with the looked-up description whenever that byte is nonzero. This bakes in the assumption that each reply body opens with a status byte. The reply format does not work that way. A successful reply is just its payload, and a failed one is only the error code. That one wrong assumption explains both symptoms. The first field is dropped, so a version reads as the wrong numbers and a UInt16 count picks up its neighbour. And any payload whose first byte is nonzero, such as a process count of 1 or a major version of 2, is mistaken for an error.

The fix belongs in CheckErrorCode itself, not in each caller. A reply counts as an error reply only when it ends exactly at idx, meaning response.Length == idx + 1, and that byte is nonzero. Anything longer carries data from idx onward and passes through. I move the ErrorCode cast inside that branch. The description lookup stays as it is, with the class-specific table first, then the empty-class table, then "Error n". I could instead strip a status byte in the transport, or add a separate "is error" helper. But the length test is the only signal the format actually provides, and keeping it in one method avoids repeating it in every reader.

Then the callers stop advancing past a byte that is not there. AcquireVersionServer, the protocol version read, AcquireIdsProcess, the status processes read, CfgDateTime, CfgSiam, the log and aggregation range loops and the PLANTPAR app version read all call CheckErrorCode(response, idx) and decode from 0. The key-table read currently returns response.Skip(1).Take(Cryptography.CntByteKeyTable). It should return the response as it is. Login should read the granted level from response[0]. GetMetaDataFileUpload should start at 0, and its summary should drop "behind its error code". The class remarks should note that a failed reply holds only its error code.

ProcessMeasurement and the real-time WEC read are different. They start idx at 1 because something sits at byte 0 before the part they check. I keep their layout exactly as it is: check at index 1, then step to 2. I split the increment onto its own line so it no longer hides inside the call argument. Whether byte 1 in those replies really is a status byte is worth a second look. This change does not alter how they walk the reply, only when the check throws.

There are edge cases to keep in mind. An empty success reply, such as an acknowledgement with no data, now has length 0, and response[idx] must not be read. The length comparison short-circuits before the index, so that case is fine. A one-byte success payload whose value is nonzero would look like an error. That ambiguity is inherent in the format, so I do not try to work around it. A one-byte reply of 0 passes. Callers that pass a nonzero idx get the same "ends here" rule relative to that index.

For tests, the fake server frames in the session test must drop their leading 0. The ids-process reply becomes { 1, 0, ... } and the protocol version becomes { 2, 7 }, and the decoded values should match what those bytes encode. The CheckErrorCode test keeps asserting ProcessBusy and "The process is busy" for a lone error byte. It should also assert that a longer reply starting with a nonzero byte, such as { 108, 1 } checked at 0, does not throw. The renamed test should say it throws on an error reply.